ClientConversationState exposes the proxy queue conversation group through two separate properties. ProxyQueueConversationHGroup is read-only, and ProxyQueueConversationGroup is write-only. The odd "HGroup" name is confusing and easy to get wrong. Reading and writing the group should use a single, consistently named property, so callers stop juggling two names for one field.

Today ClientConversationState keeps one backing field, proxyQConvGroup_, but splits access to it across two properties. The getter lives on ProxyQueueConversationHGroup and the setter on ProxyQueueConversationGroup. Every reader in the client code uses the HGroup name: the read-ahead setup in the consumer path, the Bury calls on failure, CloseNotification, the message handler that builds a group when it is null, and the batch-sequence code here. The code that creates a group probably assigns it through the other name. The split is unclear and invites mistakes.

I'll fold the getter into ProxyQueueConversationGroup and delete ProxyQueueConversationHGroup, rather than the reverse, because ProxyQueueConversationGroup matches the interface and factory names. Every read site then has to switch over: the two in this file, the ones in the consumer-session file, and the two in the receive-handling file. The compiler will flag any I miss, because the old name no longer exists. Behaviour stays the same, since both accessors still touch the same field. A test should set the group, read it back through the one property, and check that null-then-create paths still work.